Projects that contain Vector2 values (and likewise Vector3, Size2, Size3 and the D2/D3 matrices) cannot be saved and reopened through the program's XML documents. These values should write out and read back unchanged, with no loss of precision and whatever the culture, so scene data survives a save.

Vector2 today has no XML writer or parser of its own, so the XML writer set up by LorsaRa.Math.Helper.AddXMLSerializators probably has nothing to turn it into text, and the reader has no way to rebuild it. I want to nest an XmlWriter and an XmlParser inside Vector2, marked with the AutoRegisteredXmlWriter and AutoRegisteredXmlParser attributes so the math helper picks them up. The alternative is hand-writing X1 and X2 as separate elements in each struct. Instead I send both components through the shared internal DoublesXml helper, which writes them as one ';'-separated value in round-trip format using the writer's culture. Size2, Size3, Vector3 and the matrices get the same pair of classes, so they all store their data the same way.

The parser builds a new Vector2 from d[0] and d[1] and trusts the component count. A malformed value would throw and not be reported clearly. A culture whose decimal separator is a comma still has to parse correctly, and that depends on Helper.ParseDouble using reader.Culture. The serialization test should save a document holding a Vector2 with non-terminating fractions and confirm that the value reopens exactly equal.